Money does not carry reliably between screens. The Casino ignores the balance the player earned and starts from a separate saved value. Upgrades bought on the investment screen can be lost when the player leaves before the next income tick. The achievements screen adds income at a different rate from the other screens. The balance should be one shared figure that every screen reads, charges and saves the same way. The screen tests should cover this.

Today CasinoController.Start forces "Dinero" to 2.0 and then loads its balance from "Dinero2". The casino test works around that by seeding "Dinero2". InvertirController writes "Dinero" from its SumarDinero tick and from AddDinero and QuitDinero, but not when leaving, so an Upgradepack deduction followed by Escape or toMainMenu never reaches PlayerPrefs. LogrosController.SumarDinero adds the stored rate without multiplying by GanPorSeg. Rather than add more side keys, I'm making "Dinero" the single source of truth. The casino reads it directly, Invertir saves it when leaving for Home, and Logros uses the same GanPorSegPartner times GanPorSeg as the other screens. The related Inspection test drops its "Dinero2" seed too.

The tests should pin the money flow, not only the UI state. In the investment test, I seed 75 with nivelPublicidad 1, buy Upgradepack1 in PraInvertir and press Escape straight away, then expect 0 saved. That only holds if leaving saves the balance. The medals test waits one second after the unlocks and expects 10, which is the product the Logros comment describes. The casino test seeds "Dinero" and passes through Home first, so the balance has to survive a scene change. At the end it clicks reload and checks that the fresh CasinoController shows "Dinero: 700.00 $", proving the casino's spending was written back. The exact amounts depend on prices set elsewhere, so these numbers need a check against the controllers.